The version label in the main window's sidebar is a hard-coded "v1.1.3", and the installer window hard-codes "1.1.3" too. Each release means hunting down these literals, and a missed one shows users the wrong version. Both places should show the app's real version from one source. A few unclear local names should also be made readable.

In the main window's text refresh, VersionText.Text is set to the literal "v1.1.3". The installer window's V property returns "1.1.3" in the same way. These two copies must be kept in step with each other and with the real build version by hand. I want both to read the version from one place, AppServices.Version, so one value drives every label. The main window keeps its "v" prefix and the installer keeps showing the bare number. Whatever backs AppServices.Version still needs a check that it yields a plain dotted string, with no build metadata appended.

While in this method, I'm renaming the local `layout` to `languageChanged`. It holds _uiLanguage != L.Lang and decides whether cached pages get dropped, so the new name says what it means. The comparison and its order before the overwrite stay as they are.

In the same spirit, SetupWindow's T4 and S4 become FirstTitle and FirstSub, and VersionsWindow's Row.V becomes Version. The XAML names and property-pattern matches have to be updated to match.

A test should check that both the sidebar and the installer show the assembly's version. It should also check that a same-language refresh keeps the cached pages.